The stats tests leave several player-visible behaviours unchecked. A returning player whose achievement is already earned and collected could be notified about it again. When a new achievement is earned with sound effects off, the trophy should still animate but its sound must not play. Leaderboard scores should be kept for about a minute after a fetch, and a fetch that fails offline should keep nothing, so a later attempt really goes to the network. The achievement list's group rows are also not counted. The test helper for returning players handles some saved keys as a special case, which is brittle.

The stats test class already opens the achievements screen and checks that 22 `AchievementItem`s appear, plus some progress and reward texts. It never checks how many of those items carry a `groupStatus`. The count is 8, and I want it asserted with `items.Count(i => i.groupStatus != null)`, so the grouping of the list is pinned and not only the total.

The `Returning` helper sets up a player who has played before. It sets `SETTINGS_VERSION` to 8 and writes each saved value through `HPlayerPrefs`. Any key ending in "Crashes" is written with `SetInt` and everything else with `SetFloat`. That suffix rule worked only because the crash totals were the only integer values in use. The new test needs flags such as `ArchieventsFly2000metersAchieved` and `SettingSfxEnabled`, which are probably read as ints, so the rule would be wrong for them. I could add more suffixes, but I'd prefer to drop the special case and write every value with `SetFloat`. That holds only if saved numbers are kept as text, so that a whole float like 1 reads back through an int getter as 1. I need to check this in `HPlayerPrefs` before I rely on it, and the comment on the helper should say it.

The first new test loads a player whose Fly2000meters achievement is achieved and its reward collected. That player has 10001 distance, 3599 seconds of flight time, and sfx off. After loading, the achievement must report `Achieved` and `RewardCollected`, and `NotifyManager` must not show a `MenuAchievementReady` notification, because nothing new is ready. Then the player touches and flies for 2 seconds, which pushes flight time past an hour. `Play1Hour` should then be achieved. The "trophy" object's `tk2dUISpriteAnimator` must have a current clip, so the visual cue still runs. The "AchievementNotification" audio must not be playing, because sfx is off.

The second test covers the `Leaderboards` cache. A score of 3 is submitted to the map board, and reachability is set to `NotReachable`. `GetScores` for WorldMap friends returns null. After a short run, the component must be neither `CurrentlyFetching` nor reporting scores available, so the failed attempt leaves nothing cached. Once reachability is back, `GetScores` returns null with `fetching` true. After a tenth of a second the single result equals `LeaderboardScore(3f, "You", 1, true)`.

The boundary of the cache window is the delicate part. After a further 59 seconds the scores are still returned, and after one more second they are gone. The total elapsed time since the fetch lands a little past 60 seconds, so the test fixes "about a minute" without depending on the exact comparison used for expiry. I should still look at how `Leaderboards` measures age, to be sure the 0.1-second step after the fetch is counted the way I assume.

These changes stay within the test class. The behaviour under test already exists, or is being made to match, elsewhere. Making `Returning` write everything as floats also affects the existing callers that pass "Crashes" keys. They should keep passing if the text-based storage reads back as I expect, and rerunning them is the check on that assumption.